The inward message count and the inward status summary in this repository filter EdrIns on a bare item type of 10. Readers can't tell what that number means, and it can drift from the item-type definitions the rest of the code uses. The filters should state the inward item type by name and keep the same results.

Both inward queries run over EdrIns with a settlement date that is at least `from` and less than `to`, plus an optional branch filter. They hard-code `ItemType == 10`. The first counts distinct MessageId values, since several items can share one message. The second groups by Status into StatusCount. The literal 10 is meant as the inward item type, but nothing in the code says so. The sibling repositories are switching their own magic numbers to enum casts, such as `ItemType.Out`, `ItemType.InRet`, `BranchType.Invalid` and `SmsStatus.New`. I'll use `(int)ItemType.Inward` here the same way.

This should not change behaviour, but only if `ItemType.Inward` really equals 10. I still need to check that in the enum. If it differs, these queries would quietly return different counts. The date bounds, the distinct-count logic and the grouping stay as they are. A test should seed EdrIns rows with the inward type and with some other type. It should then check that both methods count only the inward rows, for one branch and for branchId 0.